In API mode, closing room charges ("chốt tiền phòng") and checking the closing period ignore the optional student filter. A call meant to close or check a single student actually acts on the whole semester, or on no one in particular. It should behave as the stored-procedure path already does: when a student is given, only that student's charges are closed or checked, and everyone else is left untouched.

In `ChotTienPhong_DataAccess`, both `CheckThoiGian` and `ChotTienPhong` have two branches. The database branch builds SqlParameters and passes `ID_svs` as a parameter to the stored procedure; `STU_KTX_TienPhong_CheckThoiGian`, for example, receives it in `args(2)`. The `Else` branch calls `API.API_KTX.CallApi` with a query string built from `Hoc_ky_chot` and `Nam_hoc_chot`, plus the dates for `ChotTienPhong`. `ID_svs` is never added to that string, so in API mode the per-student argument is silently lost. The smallest fix is to append `&ID_svs=` and the value to both URLs, next to the existing parameters, and keep the same concatenation style.

Whether the API endpoints actually read `ID_svs`, and how they treat an empty value, still needs checking. It probably means "all students", matching the stored procedure, and the value probably needs URL encoding if it can hold several comma-separated IDs. A test should close student 2 alone from 1 December and assert that only that row's charge changes while student 1 keeps his amount. It should also check that `CheckThoiGian` with `sv2` returns a count for that student alone, while the call with no student still covers both.